The electronic-invoice tests in namespace P008 do more than they need to. The shared setup forces the store's billing date to today, only so that one test can drive the Adm menu's DANFE reprint screen and pick the just-issued note out of its grid. That test depends on a modal form and on shared store state, so I want it gone from this suite. The setup should stop touching the billing date. The number-voiding test should use a smaller range and still check that a second range overlapping the first is refused with the service's message.

Right now the store fixture runs one batch of SQL. Among other things it updates TB_EMPRESAS for store '0001' with the CNPJ, address and phone, and it also sets DTA_FATURAMENTO to a second parameter, @HOJE, bound to Date.Today. As far as I can tell, the only test that cares about the billing date is ReimpressaoListaANotaComSeusArquivos. It issues a note and reads its access key from TB_NOTA. Then it opens the reprint form through clsInvoicy.Executar_ADM inside P043.Passos, finds the grid row whose key_eletronica matches, presses F9Button, and checks nro_nota. The reprint list probably filters "recent" notes relative to the billing date, and that would explain why the setup pins the date. I still need to confirm that in the form's query.

That test is the piece I want to remove. It is a UI-driven check, because it pumps a modal FormReimprimirDanfe and searches a DataGridView. It also makes the whole fixture write a date into the company row that every other test in the namespace then inherits. Without it, nothing left here needs DTA_FATURAMENTO set. I could keep the date update "just in case", but that leaves the fixture changing store state for no reason it can name. So I drop both the column assignment and the "@HOJE", Date.Today pair. The parameter list then ends with "@CNPJ", Servico.CNPJ. I have to make sure the SQL text and the parameter pairs stay in step, so that no orphan @HOJE is left in the statement.

Before removing the test I need to check the rest of the file. It shares helpers such as Emite, NaoImprime, Envio and the P043.Passos calls with other tests, so those stay. The test that comes just before it, the one checking the nfeProc path via oTela._sPath, must keep its End Sub intact. The project might also have a reference to FormReimprimirDanfe or DataGridView imports that become unused here. An unused import is harmless, but I want to look before leaving one behind.

FaixaDeNumerosInutilizada voids a range through Adm with enum_ADM.Inutilizacao. It then checks that the inut-*.xml written under the store's NFE folder carries the start and end numbers. After that it tries an overlapping range and expects refusal with "256 -    Uma NF-e da faixa já está inutilizada". I move the first range from 50–52 down to 5–7 and the probe from 52–54 to 7–9. What matters is that the two ranges still share exactly their boundary number, now 7, so the test still covers the "meets at the edge" case the comment describes. Why smaller numbers are wanted probably comes from how the simulated service or the store's numbering treats the range, and I should look at that rather than assume it. I also need to check that 5–9 does not collide with note numbers that other tests in the run actually issue. A collision could change which refusal comes back.

The XML assertion has to follow the new values exactly: <nNFIni>5</nNFIni><nNFFin>7</nNFFin>. The Single call on the inut-*.xml glob still relies on only one voiding file existing in that folder at that point. The refused second call should not write a file, and I expect that to stay true.

For verification, the fixture's VerDadosInicial assertion must still pass without the billing date set. The voiding test must pin both the exact number tags in the saved XML and the 256 message on the overlapping request. I also want to run the remaining P008 tests together, so I catch any that were quietly relying on DTA_FATURAMENTO being today.